Uploading a new avatar leaves the previous one behind. The sprite shown before and its texture, along with the source texture loaded from the file, are never released, so each upload leaks memory. Repeated uploads should not pile up old avatar images.

In AvatarUploader, each pick loads a texture and duplicates it into a scaled texture capped at 1024 px. It then assigns a fresh Sprite.Create result straight to _avatar.sprite. Neither the loaded source texture nor the sprite and texture from the previous pick is ever destroyed. Unity objects are not collected on their own, so every upload leaks two textures and a sprite. I plan to destroy the source texture as soon as it has been duplicated, and to keep the current sprite in a field. Before a new sprite replaces it, I destroy the old sprite's texture and then the sprite. Tracking it myself seems better than reading _avatar.sprite, which might hold a sprite set elsewhere that this component does not own. On the first pick the field is null, so nothing is destroyed.

In the test that uploads twice (1280, then 640), I collect each shown sprite and its texture after its profile arrives. On the next iteration, once the new profile is back, I assert that every earlier entry now compares equal to null, which is Unity's check for a destroyed object.